Sending a team out exploring does not show up properly in the explore UI. After a team is picked for a quest (for example with auto-set) and sent, going back to the quest list should show that quest's cell counting down its time. Every pet that went out should stay unavailable, so auto-setting a team for another quest with all pets busy leaves the team empty and shows the game's "no pet" notice. Without this, players cannot see that a quest is in progress and may try to reuse pets that are already out.

ExploreMainPage builds its quest cells in SetData from the quests MainGameController holds. As far as I can tell, that runs only when the page is first set up. Nothing rebuilds the cells when the player comes back from a quest's team page, so a quest that was just started keeps its old cell and shows no countdown. I could have the team editor reach back and refresh the list after Explore succeeds. The page already has a lifecycle hook for returning, though, so overriding WillBeBack to call base and then SetData is simpler. It also covers the other case where the held quests change, when a result has been fetched. On the scene side, the team prefab's exploringLabel is moved under its own "exploring" widget so the out-on-quest state can be shown and hidden as one group. The team editor's show/hide logic probably needs a check against this.

The test should follow the whole player path: open the main page, open the material stage, click the first quest cell (Herb gathering), wait for the team page to settle, auto-set, and explore. The start_explore_quest request should carry quest_id 501 and pets 1, 2 and 3, since the quest takes three. Back on the list, the Herb gathering cell should show its advantage label, boost button and a timeLabel.

The countdown can tick before the list is read, so the assertion accepts either 00:30:00 or any 00:29:xx. For the second half I go back through the main page and open the third cell, Tide pools. I wait until its team page shows the "Any pet may go" advantage and the explore time label, then auto-set. With every pet out, the notice alert with the explore_noPet message has to appear. That shows the busy pets are excluded and not silently reassigned.